When the particle position force-updater component is disabled, its position-forcing coroutine keeps going. The work should stop cleanly on disable, so a disabled component never touches a cleared particle buffer and re-enabling does not stack duplicate coroutines.

Right now the component allocates `_aliveParticles` sized to `_particleSys.maxParticles` and starts `Co_ForceUpdatePos` with a bare `StartCoroutine`. `OnDisable` only nulls `_aliveParticles`. Unity stops a behaviour's coroutines when its GameObject is deactivated, but not when only the component is disabled. So in that case `Co_ForceUpdatePos` probably keeps iterating against a null buffer. If the start path runs again on re-enable, a second copy could run next to the first. I still need to check where exactly the start call lives.

I'll keep the `Coroutine` handle from `StartCoroutine` in a field. In `OnDisable` I'll stop that specific handle, then clear it, before nulling the buffer. I prefer this to `StopAllCoroutines`, which would also kill any unrelated coroutines on this behaviour. The null check covers disables that happen before the coroutine was ever started. A test should disable only the component while the GameObject stays active, check that the routine no longer runs, then re-enable and check that exactly one instance runs.